The dataset row caches in the Database classes (ServerStrings, Gift, Item, Skill and the others) name their static field with an `s_` prefix. That does not match the member naming convention the project wants to follow. The field should be renamed consistently across every Database class so the code reads uniformly. Behaviour must not change.

Each Database class holds a private `static readonly DatasetRows<T>` field called `s_rows`. It is built from a table name ("server_strings", "gift", "item" and so on) and a row factory lambda, or a method group as in GuildTechTree's `ReadLevels`. The class's static `Get` or `GetById` simply returns `s_rows.Get(key)`. For ServerStrings the factory decodes the "chs" column with `Dataset.DecodeFromUtf8`. The aim is purely naming: use the `m_` prefix, so `m_rows`, everywhere.

The field is private, so renaming it only touches its declaration and the one accessor that reads it in each class. The table names, factories and public `Get` signatures stay as they are, and callers are unaffected. I rename every class in one pass so none is left with the old prefix. Afterwards I still need to search the project for any remaining `s_rows`, including in classes I have not opened yet. There is no behaviour to test. A successful build, plus one existing lookup such as `ServerStrings.Get` still returning the same value, is enough.